The Soldier class carries a layer of duplicate names: short one-letter forwards and a set of alternative names such as IsValid, IsAlive and Evil that all call the same underlying methods. The level controller is one of the callers that still uses these extra names. That makes it hard to tell which method is the real one, and two names can hide the same behaviour. The duplicates are being dropped from Soldier. The level controller should keep working exactly as it does now, calling only each behaviour's single canonical method.

LevelBehaviour reaches into Soldier through several names that are probably thin forwards rather than real methods. IsValid is one for certain: it simply returns ValueValid. The others follow the same pattern and probably forward in the same way. SetPosAndDir places newly generated soldiers. ForwardStart and StartWalk start soldiers walking. Highlight sets the per-soldier light intensity. ToPos toggles the tint light in the message handler. ResetSoldier and Release return a soldier to the pool. FinalStart runs when a soldier starts, and PlayAnimation plays the boss's final animation in the prologue. Soldier is shedding its alias block, so each of these call sites has to move to the method the alias pointed at, or the level controller stops compiling.

I am mapping each alias to its target. IsValid becomes ValueValid everywhere: the highlight Clear loop, the tint message handler, the raycast pick on the Body layer, and the centre computation over soldierA and soldierB. SetPosAndDir becomes SetPosition, and Highlight becomes SetLocalIntensity in both the push and the reset to 1f. ToPos becomes ChangeTintColorLightState. FinalStart becomes RestoreFightState, and PlayAnimation on the boss becomes AsyncPlayAni with the same id 9 and the same completion callback. Two pairs collapse onto one name. ForwardStart and StartWalk both become MoveForward, and ResetSoldier and Release both become ReturnToPool. Before I merge those pairs, I still need to confirm that each pair really forwarded to the same method. If StartWalk did something extra in the prologue, or Release differed from ResetSoldier, a plain rename would change behaviour.

I could keep the aliases and leave this file alone. But the point is to make Soldier's surface unambiguous, and keeping public shims only for this caller defeats that. Renaming at the call sites is mechanical and keeps the behaviour, as long as each alias was a pure forward.

The edge cases are mostly about release paths. FreeSoldier now calls ReturnToPool and then caches the GameObject under Camp plus name. _OO_HandleQuitBattle also calls ReturnToPool on every entry in soldierB, soldierA and the non-null extraSoldier entries. If ReturnToPool itself routes back into FreeSoldier, both paths now share one entry point, which is fine, but I still need to check that it cannot recurse or double-cache. The null check on extraSoldier stays, and the ValueValid guards still skip soldiers released since the highlight push. The ForwardAfterStart helper still sets MyFightMode to ActiveAndMove before moving. In the prologue, only the GameObject named wujiang_sunjian walks in the second stage.

Other callers of the removed names elsewhere in the project have to move the same way. The buff code switching from IsAlive to ValueValid is part of that sweep. I should search the project for any remaining uses of IsValid, IsAlive, Evil, SetDirty, and the other dropped names.

For testing, the main thing is that the project builds with the aliases gone. Beyond that, a prologue run should check that soldierA starts walking once the camera z passes 28, that the boss plays animation 9 and then fires PrologueEnd, and that highlighting and clearing restore intensity to 1. Quitting a battle should empty all three lists and return every soldier to the pool without errors. Clicking a soldier should still broadcast AddSoldierUIWithColider.